When a request has no item-type filter and no media-type filter, queries scoped to parent libraries now come back empty instead of unfiltered. An empty result should only happen when pruning by the parents' collection types removed every requested item type. A request that never asked for any item types should still return all matching items.

The code prunes includeItemTypes against the parents' collection types. For example, a lone music video library reduces the requested types to MusicVideo. After that, if both mediaTypes and includeItemTypes are empty, it returns an empty QueryResult. That early return is meant for "pruning left nothing to match". However, an empty includeItemTypes also means "no filter". So a caller that never sent item types, and sent no media types, hits the same check and gets nothing back instead of every item.

The fix is to record the length of includeItemTypes before the parents block runs and to require that count to be greater than zero before returning empty. I prefer this to checking the request's raw fields again, because the snapshot is taken right where pruning starts. It still needs a look whether includeItemTypes can change earlier in the method.

Tests should cover three cases. A request with no types against collection-typed parents returns results. A request with types that pruning empties returns an empty result. A request with mediaTypes set is unaffected.